Many source files in the RSPaintPP add-in import namespaces they never use. This clutters the headers and hides which modules actually depend on one another. The unused imports should go, with the build and runtime behaviour left unchanged, so that real dependencies are easy to see.

In this file in the Common namespace, the using block imports DAL, PaintInstructions and ToolBars from RSPaintPP along with the namespaces it does rely on. As far as I can tell, nothing in the file refers to types from those three namespaces. I'll drop them and keep ppSupport, ToolWindows, ObjectLogic, TreeViewNodeData and CAPI. Removing unused usings changes no behaviour, but I still need to confirm that no type name was resolving only through one of those imports. A removed namespace could also supply an extension method that the compiler picks without any visible name.

The same cleanup covers a series of other files across the add-in. In the PpSettingCtrl file, the TitleChanged unsubscription names SettingEditor.TitleChangedEventHandler under the ppSupport namespace. It probably needs to point at the PpSettingCtrl one, which fits with SettingEditor living there. There is nothing new to unit-test. The proof is a clean build with no new errors or ambiguity warnings, and existing tests still passing.